The code that fetches statistical table data, probe plot data and forces-and-moments plot data repeats the same two-step decode of the REST response body. Each step stores the raw bytes in a throwaway local named `response` with a redundant comment. This should be tidied into a single direct decode in each place. Behaviour must stay exactly the same, and the code becomes shorter and easier to read.

In three places, after the error check on `restResponse`, the code copies `restResponse.RawBytes` into a local `response` marked "raw bytes". It then passes that local to `System.Text.Encoding.UTF8.GetString` to fill `resultString`. The local serves no purpose: it is read once, straight away, and never again. The comment only repeats the property name. Because the same pattern sits in three sibling blocks, each one declares its own `response`. That adds noise and invites confusion with `restResponse` when reading.

I'll pass `restResponse.RawBytes` directly to `GetString` in all three blocks and leave the surrounding error handling, file naming and logging alone. A shared helper for the decode is possible, but for a single expression it would hide more than it saves. Behaviour is unchanged, including the case where `RawBytes` is null, since `GetString` receives the same value either way. Nothing else needs updating. A test, if any, only needs to confirm that `resultString` still holds the UTF-8 text of the response body for each of the three data kinds.